Several test classes, including the browse/search tests, the data layer tests, the home tests and the VOD/series tests, each carry their own private copy of a helper that builds a Playlist with sections and channels and saves it through the playlist command. The copies have drifted apart in URL shapes, indexable names and ordering. Storing a test playlist should work one shared way across the suite, so new tests don't copy boilerplate and fixtures stay consistent.

In this search test class, StorePlaylistAsync builds a Playlist by hand with a single "All" section. Each channel gets a lower-cased IndexableName and a URL that includes the playlist name. The playlist is then saved through IPlaylistCommand. DataLayerTests, HomeTests and VodSeriesTests each have their own version, and they differ. VodSeriesTests escapes the name in the URL and fixes IndexableName to "ext". DataLayerTests builds its URL from the raw name with no playlist segment, and its assertions depend on that, for example GetByUrlAsync("http://streams.test/BBC") and the expected M3UUrl "http://lists.test/home.m3u". That duplication is the real problem.

I'll put NewSection, NewChannel and a StorePlaylistAsync extension on the shared AppHost and pull the first two in with the existing "using static MyTV.Tests.AppHost". Each test then builds its fixture inline, for example NewSection("All", 0, NewChannel("BBC One", ChannelType.Live), ...). Keeping the tuple signature local would leave the copies in place. Sections need to carry their own order, so the shared builders take it explicitly.

The main edge case is the shared URL format. The DataLayerTests lookups expect the raw channel name in the URL and "home.m3u" as the M3U URL, so the shared helper probably has to produce that exact shape. With the playlist name gone from the URL, "Home" and "Away" stay distinct here only because their channel names differ. HomeTests also stores a playlist with no sections, so the helper must accept none. Once the helper moves, this file no longer needs System, System.Collections.Generic, DataModel.Contracts or ServiceModel. The existing search test should keep passing unchanged, showing only channels from the chosen playlists.